The image layer loader does not build against the project's current logging and data libraries. The GDAL/OGR start-up messages in CheckGDAL use a log level name that the logging class no longer offers. The loop over the image table's rows calls AsEnumerable on a DataTable in a way the compiler cannot resolve. The loader needs to compile again, with its logging and image loading behaving as before.

CheckGDAL writes four progress messages around the BrireLixGdalConfiguration calls (base configuration, then GDAL, then OGR). Each one passes Log.LevelType.Information. The rest of the code now logs at Log.LevelType.Info, for example the add-in's Startup message, so Information is probably no longer a member. I'll switch these four calls to Info. The message text and the order of the configuration calls stay as they are. The catch block is left alone.

The image loop runs foreach over dt.AsEnumerable(). The extension method either isn't in scope in this file or clashes with another AsEnumerable overload, probably from a LINQ or DevExpress using. I could add a using, but that risks pulling in other ambiguous names. Calling System.Data.DataTableExtensions.AsEnumerable(dt) directly is explicit and changes nothing at runtime. The loop body, which reads the path from row[1] and the Image3D from row[0], and the earlier return to LoadImagesStatic both stay the same. The project also needs a reference to System.Data.DataSetExtensions, which I still have to check. There is no behaviour to test beyond the build itself. The existing loader tests should still pass, and if any of them exercises InitGdal, that covers the log calls.